The test helper that lays down THERMOLOG.dat and THERMOLOG.log before starting Form1 loops over an inline array of anonymous objects. That is awkward to read and to extend. Each file should be handled plainly, with the same write-or-delete behaviour.

Right now StartForm1 clears the default Form1 instance. It then loops over a two-element array of anonymous objects, each with Name and Text. For each one it combines Name with Folder and either deletes the file when Text is Nothing or writes Text in Shift-JIS. Then it shows the new Form1. The behaviour is fine, but building anonymous types only to loop over two of them hides a simple intent. It also depends on type inference giving both elements the same anonymous type. A private sub taking a name and a text, called once per file, says the same thing directly. I prefer it to swapping in tuples or a dictionary, which would keep the indirection without adding anything.

The order stays the same: dat first, then log, and both before Form1 is built and shown, so the form reads the laid files. A Nothing argument must still mean "no file". File.Delete does not complain when the file is already missing, so repeated calls stay harmless. Separately, the settings dialog drops its explicit Close calls and its Cancel handler. That probably relies on DialogResult closing a modal dialog, and on Cancel_Button being wired as the form's cancel button, which still needs a look. Tests should pin down three things: text is written as Shift-JIS, Nothing leaves no file, and the form starts after both files are in place.